The quantity summary screen, which lists concrete volume and weight plus rebar weight by diameter for a drawn model, has no automated check that its totals are right. A wrong volume or a miscounted bar would only be noticed by someone checking it by hand. I want a regression test that builds a tiny model (one column, one beam, one slab with known sections and bars), opens the summary the same way the menu command does, and confirms the concrete and per-diameter rebar totals match values worked out by hand. Then later changes cannot quietly break the quantity takeoff.

The summary form, frmSummary, takes an Rcd holding the section definitions and a DrawingPanel holding the placed members. It builds a DataTable in its m_Table field, with one or more rows per member and columns such as Type, Bar, SumVolume and SumWeight. Nothing checks those numbers today. This test class already runs UI code through RunSta, and it probably already has a reflection helper, Field<T>, for reading private fields. So I can open the form the way mnuSummary_Click does, read the table, and aggregate it with DataTable.Compute. I will not try to reach into the form's internal calculation methods. Testing the finished table covers the actual output and does not tie the test to private method signatures.

I want a model small enough that every expected figure can be checked on paper. It has two floors: floor 2 at 3500 and floor 1 at 0. The column C1 is 600x600 with 2 bars per side in X and Y, meaning 4-D25, and runs from Z=0 to 3500. The beam G1 is 300x700 with 3-D22 top and bottom and runs 6000 along X at Z=3500. The slab S1 is t=150 with D13@200 in all four layers, and it is placed as a 6000x5000 polygon. Each drawing object links to its section through its tag ("Column_1", "Beam_2", "Slab_2") and through Info entries for Code and coordinates. The slab needs Floor and Level entries. I leave the tie and stirrup pitch at its default of 0 on purpose. Then the D10 total should come out as zero, and the test also shows that a zero pitch does not cause a divide-by-zero or produce phantom bars.

The concrete volumes are 0.6×0.6×3.5 = 1.26, 0.3×0.7×6.0 = 1.26, and 6×5×0.15 = 4.5, which total 7.02 m³. I use the gross member sizes with no deduction at the beam-column joint. If the form deducts overlaps, the test will show that and I will have to revisit it. The concrete weight at 2300 kg/m³ is 16146. I compare it with a one-decimal tolerance because floating-point multiplication can leave small residues. For volume, I round the Compute result to three decimals before asserting.

For the rebar: D25 is 4 bars × 3.5 m × 3.98 kg/m = 55.72. D22 is 6 bars × 6.0 m × 3.04 = 109.44. For D13, a 5000 span at @200 gives 25 bars running 6.0 m in X, and a 6000 span gives 30 bars running 5.0 m in Y. That is 300 m per layer pair, times 2 for upper and lower, for 600 m, times 0.995 = 597.0. These counts assume the form computes span/pitch without adding a +1 end bar and uses plain lengths without anchorage or lap allowances. If the form does otherwise, these numbers are where that difference will show up.

Several things could go wrong. A Compute sum over an empty filter returns DBNull, and Convert.ToDouble(DBNull) throws. So the D10 assertion depends on a D10 row existing with zero weight. If no such row exists, I need to reconsider the assertion. The Type filter uses the half-width katakana label 'ｺﾝｸﾘｰﾄ', so it has to match exactly what the form writes. Every Rcd and DrawingPanel is disposed, and the form is closed within its using block, so later tests are not affected.

Only the test file changes. No production code is touched. What the test locks down is the concrete volume and weight totals and the rebar weight for each diameter on this fixed model, including the zero result when pitch is unset.